When a sheet fetch returns something that isn't the sheet's rows, such as an error page, parsing throws and the coroutine dies. onGetDataFinished never fires, and the fetch-all sequence stalls. The fetch should report failure instead. Separately, a single fetch made after the fetch-all completes should not trigger further sheet fetches.

Right now the coroutine logs theWWW.text and then goes into the switch on type, where each case parses the text for its data center (body data, tutorial data, and so on). If the text isn't valid sheet JSON, the parser throws a JsonException. That exception escapes the coroutine, so the code that invokes onGetDataFinished is never reached. Callers waiting on that callback hang, and so does the GetNextData chain, which is probably subscribed to it. I'll wrap the whole switch and catch only JsonException, so other bugs still surface. In the catch I report false, the same as a failed request, and yield break so true is never reported afterward. I'm not validating the text before each case, because every case parses differently, so one catch around all of them is simpler.

The second problem is that GetNextData stays subscribed to onGetDataFinished after the last sheet. A later single fetch would then start the walk again. When the walk reaches its final branch, I'll unsubscribe GetNextData before onGetAllDataFinished(true) is raised; that stays always-true. Tests should cover three things: a non-JSON reply yields exactly one false callback, the fetch-all completes even when a sheet returns junk, and a single fetch after fetch-all does not start the next sheet. I still need to check that the file imports the namespace JsonException comes from.